The main form's code-behind carries small pieces of noise that make it harder to read and maintain. Many context-menu handlers call ToString() on values that are already strings before splitting control names on '°'. The unit drag-drop handler and the patient message builder do the same. Two "known patient" button handlers still have the designer's default names, button3_Click and button1_Click, which say nothing about which button they serve. A cross-thread invoke also carries a redundant delegate cast. Behaviour must stay exactly the same. Only the code should read more clearly.

Today every handler on the teams context menu resolves the team id the same way. It casts contextTeams.SourceControl to a Panel, and if that fails, to a Label. It splits the control's Name on '°' and parses the first part into Tid. Each of these calls Name.ToString() before Split. Name is already a string, so the call only returns the same instance and adds visual noise across more than a dozen near-identical blocks. The same pattern shows up in the drag-drop path. There, transfer already holds the result of e.Data.GetData(DataFormats.Text).ToString(), yet it is converted again before splitting. The message-19 builder also appends PatEdit.lblID.Text.ToString(), where Text is a string too.

The plan is to drop the redundant ToString() wherever the receiver is already a string. I keep the ToString() on the GetData result, because GetData returns object and that conversion is real. Split('°') on the same string gives identical output. The try/catch structure around each cast stays exactly as it is, so an InvalidCastException or a parse failure still falls into the existing catch blocks. A null Name behaves the same too, because both forms throw a NullReferenceException on that same line inside the try. One thing could be tempting: pull the repeated Panel/Label lookup into a helper. I am holding back from that here. It would change the shape of many handlers at once. It also deserves its own review, since each catch block may differ in what it does afterwards. Keeping this to a mechanical cleanup keeps it easy to verify.

The second issue is naming. The handler that adds a known patient to the open incident is called button3_Click. The handler that readmits a patient into the selected MedicalCenter via message 33 is called button1_Click. Their bodies and doc comments make their purpose clear, but the names do not. I want to rename them after the buttons they serve, btnEbekPat_Click and btnMbekPat_Click, which matches the control names btnEbekPat and btnMbekPat. A rename on its own breaks the build, because the designer file wires these methods up with new System.EventHandler(this.button3_Click) and this.button1_Click. Those two subscriptions have to point at the new names in the same step. I should also search the project for any other reference to the old names, such as another subscription or a direct call. The compiler will flag those anyway.

In the same spirit, a form that marshals TeamsMCUpdate back to the UI thread casts a new MethodInvoker to System.Delegate before passing it to Invoke. MethodInvoker is already a delegate type, so the cast is implicit and can go without changing which overload runs.

None of this should change runtime behaviour. The message strings still get built in the same order with the same separators. The "[neu]" and empty-id guards in the drag-drop and known-patient handlers are untouched. The status check on the dragged unit is untouched as well.

For testing, nothing new needs pinning beyond what the existing behaviour already guarantees. A manual check should right-click both a team Panel and a team Label and confirm that the correct Tid is picked up. It should drag a unit onto an incident, including the case where the split yields fewer than two parts and the handler returns early. Finally, it should click both "bekannter Patient" buttons and confirm that each still opens its own flow. That last check is the one that catches a mis-wired designer subscription.